The comment above the knight boss test in PlacementTests is broken. Its opening line is duplicated with a blank line between, and it ends with "cannot be thrown", which no longer describes what the test covers. There are also stray double blank lines between tests. The comments should read cleanly and match what each test checks.

Right now the J6/J5 comment above KnightBlocksButWhilePullingItsSwordAndItsKillCompletesTheWorld has its first sentence twice, split by a blank line. The second copy runs on with "cannot be thrown; its kill wins the stage and shows its world complete." The claim about not being thrown probably no longer matches the test body and should be re-checked against it. I'll keep one opening line and follow it with a continuation saying the knight moves as a boss, which is the behaviour I expect the test to assert alongside the world-complete check. That beats just deleting a copy, because the continuation also has to be accurate.

While I'm in the file I'll tidy whitespace. There are doubled blank lines before the J12 frenzy test and before the J16 fever zombie test, and I'll reduce each to one blank line. No code, assertion or test name changes, so no new test is needed. The existing tests only need to still compile and run.